Several blend modes in the filter evaluation write to the wrong slot or use the wrong value. Colour average and difference apply the red channel's value to all three channels. Grass divide and grass difference mix up an entry's position in the layer's list with its prototype index, and divide also gets the order of operations wrong. Splat difference adds onto the existing weight and reads the wrong splat. Combine filters never record the value a chain starts from. Each channel, grass entry and splat should blend only into its own slot, and combine chains should measure from their starting value.

In calc_filter_value, a combine filter is supposed to remember the value its chain starts from in filter_combine_start, so that it gathers only its own move. The current guard is inverted: it sets filter_combine_start only when it is already non-zero. After a non-combined filter resets it to 0, the first combine filter of a chain never records anything, and a later one would overwrite a start that was already set. I flip the test to filter_combine_start == 0f, so the first combine filter of a chain records the value and later filters leave it alone. A non-combined filter still clears it, so the next chain starts fresh.

In the output blends, each grass entry has two indices. count_value is its position in grass_output.grass and grass_calc. prototypeindex is the slot in preterrain.grass. The difference blend already writes to preterrain.grass at prototypeindex, but it reads preterrain.grass at count_value. The divide blend has it backwards. Its guard looks up grass_calc by prototypeindex, it reads and writes preterrain.grass at count_value, and because the divisor has no parentheses it divides by grass_calc and then multiplies by strength times subfilter. The fix is the same in both blends: grass_calc and the list are indexed by count_value, and preterrain.grass is read and written at prototypeindex. In divide, the whole product of grass_calc, strength and subfilter becomes the divisor, and the non-zero check guards exactly that product. These only differ when prototype indices are not in list order, so a test must use entries whose prototype indices are swapped.

For colour, the loop runs over count_value 0 to 2, but both average and difference take color2[0]. Green and blue therefore get red's value. Each channel should use color2[count_value].

For splat difference, num40 is already the target splat index. The current code sets splat[num40] to its old value plus the absolute difference of splat[count_value] and color3[count_value]. That grows the weight instead of replacing it, and it compares the wrong splat whenever the mapping is not the identity. It should become the absolute difference of splat[num40] and color3[count_value] scaled by strength, filter_strength and subfilter_value. color3 stays indexed by count_value because that is the image channel.

For tests, the combine case should check that one combine filter on a fresh chain leaves filter_combine at its own move rather than a total measured from zero. The blend tests should use colour curves with distinct constants per channel. The grass case needs two entries whose prototype indices are 1 then 0, with different amounts and different densities. The splat case needs an image splat map whose red and green go to splats 1 and 0. Then each of colour average, colour difference, grass divide, grass difference and splat difference can be checked slot by slot, with a float tolerance. The other blend modes I only change where they share these indexing mistakes, and they probably deserve a separate look.